The GTFS data provider in the Gtfs extensions namespace no longer builds against the shared caching, stream-fetching and GTFS entry APIs it uses. The caching destinations, the stream status values, a parameter name on the file-fetch helpers and the way GTFS entry types are imported have all moved on, and this class still targets the old shapes. It needs to compile again and keep its behaviour. A GTFS manager cached in memory should be reused while the zip is unchanged and its window still starts yesterday. It should be rebuilt otherwise. The live data fetch must keep working.

The class first tries to load a cached GtfsManager from the caching store. It then fetches the GTFS zip. With no time of day configured, the fetch runs at a fixed update frequency. With one configured, it runs on a daily schedule. It returns the cached manager if the zip stream is null or unmodified and the manager's FromDate equals yesterday. Otherwise it parses a new manager over a date window and writes it back to the store for 15 minutes. Right now it refers to names that no longer match the shared code: CachingDestination.InMemory, StreamStatus.Modified, a named argument `headers:` on the CachingStoreUtils fetch helpers, and a `using static` on GtfsEntries as if it were a class. It also imports a Gtfs.Extensions namespace and marks GetDataAsync as `override`.

The root cause is that the surrounding APIs were reshaped. GtfsEntries is imported as a namespace elsewhere in the Gtfs code, so here it should be a plain using, not a static one. The Gtfs.Extensions import is probably no longer needed, or no longer exists. I'll remove it and rely on the compiler to show whether any extension method was still coming from there. The fetch helpers now name their header parameter `headerParams`, so both call sites switch to that name. I keep them as named arguments rather than positional ones, so the optional parameters in between stay untouched.

For the cache destination, I use CachingDestination.Memory on both the read and the write. Another provider already writes with CachingDestination.Memory. The current write here uses Default while the read uses a memory-specific destination. If Default resolves to some other tier, the read would never see what was written, so aligning both on Memory is the safer choice. The 15-minute lifetime stays the same.

The status check is the subtle part. I am mapping "not Modified" to "not NEW". I still need to confirm in the stream type that NEW is the status for a freshly downloaded or changed file, as opposed to one served from cache. If NEW meant something narrower, the manager would be reused over a changed zip. Null streams still count as unchanged, and the FromDate check stays as it is.

GetDataAsync currently overrides a base member. The base apparently no longer declares a matching virtual or abstract member, so I drop `override` and leave it as an internal method. I need to check callers. Anything that invoked it through a base-class reference would now not compile, or would bind to something else, so those call sites probably need to target this type directly. The method still clears currentLiveData at the start, so results from an earlier feed do not mix in. The other provider files being adjusted for renamed DynamicFieldType values and stream helpers suggest a broad API shift. I should grep for any remaining InMemory, Modified or `headers:` usages elsewhere too.

Tests should pin down four things. A manager cached in memory, with an unchanged or null stream and FromDate equal to yesterday, is returned without reparsing. A NEW stream forces a reparse even when a cache hit exists. A stale FromDate forces a reparse. After a reparse, a second call reads the manager back from the Memory destination. It is also worth checking that headers passed in reach the HTTP request through both fetch helpers, on both the frequency path and the daily path.